The UI tests that open modal dialogs (setup, serial connect, manual poll) only check that the dialog closes or hides. They never confirm that the owning form disposes it. Each of these tests should assert that the dialog is disposed once closed, so that leaked forms are caught.

At the moment OnSetup hands each dialog that Ui.WithDialogs shows to the body, closes it, and returns. Nothing checks what happens to the form after that. Other helpers test even less: one checks that setup.Visible is false, which a hidden but undisposed form also passes, and Ui.Connect returns nothing. A modal form closed with Close is not disposed automatically when shown through ShowDialog. So if a view forgets a using block or a Dispose call, the form leaks and no test notices.

I'll capture the form in a local inside the callback and assert setup.IsDisposed after WithDialogs returns. By then the view's ShowDialog call has finished and any cleanup has run, so the check doesn't belong inside the callback. Ui.Connect should return the frmSerialConnect instance so its callers can make the same check. I'll switch the Visible assertion to IsDisposed as well. If the callback never ran, setup stays null and the test fails with an exception, which is still a failure and an acceptable one.